Several unrelated places borrow constants whose names mean something else: tree-node and panel identifiers serve as language-table indexes, name-length byte limits, default radio settings, a label position and frequency-box lengths. Anyone who retunes one of those constants would silently change warning thresholds, default remote-monitor and TOT-warning values, or which translated text a combo box shows. I want each of these values to stand on its own, so the contact-name limits, basic-parameter defaults and menu labels keep their current behaviour and no longer follow identifiers they have nothing to do with.

Right now the contact-name handler saves a fallback copy when the ANSI byte count equals PANEL_MAX_NUM, and the key-press handler blocks input once the count reaches A12D_PowOnContent_MAXBYTE. The basic-parameter defaults set int_RemoteMonitor and int_TOTWaming from Tree_ChannelInfo, and one comment even presents this as intended. Elsewhere the same names, along with Tree_UserDefPL, Tree_UserDefDPL, HomeKey_Index, SetKey1_Index, SetKey2_Index and the A12D_CUSTOM_CTCSS constants, index A12D_LanValue_Array or SetLan_CN_EN, size the frequency text boxes, place label_TreeName and set the service-info byte thresholds. These are couplings of convenience: the numbers only happen to match, so a change for a tree or panel reason would change byte limits and default settings too.

I'm writing the plain numbers back in place: 13 and 14 for the name thresholds, 10 for both defaults, and the matching indexes and limits in the other forms. I'm not adding a new named constant for each spot. The surrounding code already uses literals for neighbouring cases, such as the check at 15 bytes, the 128-byte cut and table indexes like 7, 21 and 25, and one new name per use would just scatter more one-off identifiers. The comments that call these values "named constants" or say the default "comes from Tree_ChannelInfo" have to be reworded or dropped, since they would now be wrong. The comment on the frequency MaxLength lines in the other form still describes a shared constant and probably needs the same cleanup.

Behaviour must not move, so each literal has to equal the value its constant holds today. I'll check those definitions before replacing them. Double-byte characters count as 2 bytes, so a name can go from 13 to 15 bytes in one keystroke. That path relies on the fallback saved at 13, and it has to keep working. A test should pin down the fallback at 13 bytes, the block at 14 or more, the reset and warning at 15, both defaults at 10, and the exact strings each combo box shows in both languages.